The helper that pins GUI elements to screen corners and edges has a cryptic two-letter name. Every place that creates a pause button, retry button, level label, pause menu or score banner calls it, along with anchor constants such as BL, TR and MC, and a reader cannot tell from the call what the class does. This makes the GUI code hard to follow and review. The class should get a descriptive name that says it manages screen layout, used the same way in every file. On-screen behaviour must not change: same anchors, offsets, depths and object names.

Today, JsGUI builds its in-game interface through createGUIElement. That method instantiates a prefab at the origin, hands it to ae.AddElement with an anchor id and an offset and z, then copies the prefab's name so that "(Clone)" is dropped and the name checks in Update and the Find calls still match. Callers pass anchor ids read from the same class: ae.BL for the pause and resume buttons, ae.TR for retry, ae.BR for the goo-balls and quit buttons, ae.TL for the level and percentage labels, ae.MC for the pause and level-complete menus. The scaled container near the end of the file is anchored directly with ae.AddElement and ae.TM. The code works. The trouble is that the name tells a reader nothing. Even the doc comment on createGUIElement has to say "anchors it with ae".

I am renaming the class to ScreenLayoutManager and leaving its members as they are. AddElement keeps its signature, taking a GameObject, an int position id, a Vector2 offset and a float z. The anchor constants BL, BR, TL, TR, TM and MC keep their names and values. Every call site then changes only its qualifier. I considered keeping ae and adding a wrapper class or a using alias under the new name. I rejected that because two names for one thing is worse than one bad name, and the old name would keep spreading into new code. A straight rename is mechanical and easy to check.

The references are not limited to JsGUI. Score creates the resume button through JsGUI.instance.createGUIElement with ae.BL. JsMenu calls ae.AddElement directly for its back arrow (BL) and its current-level label (TL). The class's own declaration has to be renamed as well. I will search the whole project for every use of `ae.` and the bare type name so that none is missed. I also need to check for anything that finds the type by name as a string, such as reflection or a serialized component reference. A string lookup would not fail to compile, so the compiler would not catch it, and it needs a look by hand.

Behaviour has to stay the same. Every offset and z value keeps its exact value: (-1.05, -1.05) at depth 0 for pause, (1.55, -3.5) at -10 for retry, the -0.7, -1.1 and -1.525 label rows, and (0, 0.75) at -10 for the container. The buttonPauseDestroy recreation path, the level-complete menu and CreatPauseMenuNav keep their order of creation and destruction. I will rewrite the createGUIElement doc comment to name the new class rather than leave a stale reference.

One edge case is the guard at the top of the level setup. It creates the pause, retry and goo-ball buttons only when GameObject.Find("buttonPause") returns null and levelInProgress equals the flag. That guard relies on createGUIElement resetting each instance's name to the prefab's name. The rename leaves that code alone, but a test should still confirm that the lookup succeeds after the change.

For testing, the project has to compile cleanly with no remaining reference to the old name. A run through the game scene should then show each element at its expected anchor: the level label at top left, the pause button at bottom left, retry at top right, and the pause menu centred with resume and quit in the lower corners. The placeholder scenes being set up alongside this should make that run possible without the real art. The check should also confirm that objects keep their prefab names, so that Find("buttonPause") still succeeds and repeated setup does not create duplicate buttons.